The branch that builds the NOI/BTCF table still carries dead timing code: it takes a start timestamp and computes an elapsed value that is never used and that drops whole minutes. The loop variables are named Incomes/Income even though the entries hold NOI/BTCF values. Clean this up without changing the table that is produced.

In the branch that builds _NOI_BTCFTable, the code records DateTime.Now into start before CalculateLists, then at the end computes (DateTime.Now - start).Seconds into a local called time that nothing reads. An existing comment already admits this. Seconds returns only the seconds part, so even as a measurement it would be wrong for runs of a minute or more. I am removing both the start capture and the time computation, along with that comment. I am not fixing it with TotalSeconds or a Stopwatch, because no caller uses the value. If timing is ever wanted, it should be added back deliberately.

I am also renaming Incomes/Income to entries/entry. The items come from NOI_BTCF, so "income" is misleading next to operation.IncomeName. The filter on NO, the OrderBy, and the assignment of Value into the column named by Year stay exactly as they are. I am keeping the comment that warns about Year having to match a column name. A test should confirm that the table's rows and values are the same as before the cleanup.